On Mono, editing the current stock in the account-summary grid of the main window fails. The movement columns are looked up by lower-case names, but the query spells them "Ausgang" and "Eingang". The opening stock should be stored correctly on every platform.

When the user types a stock value into grdKontoSumme, the handler reads the "ausgang" and "eingang" cells of that row. It backs those movements out so it can store the opening stock: typed value minus eingang plus ausgang. It finds the columns through grdKontoSumme.Columns.Item with lower-case names. On .NET that lookup ignores case. Mono finds columns by name case-sensitively, so the lookup fails against columns the query names "Ausgang" and "Eingang", and the edit breaks. The fix is to spell the names exactly as the query does.

I could make the lookup case-insensitive myself, but matching the query's spelling is simpler. It is also what the colouring code for "Bestand" is moving to. "minvalue" stays lower-case and probably already matches. Other lower-case lookups in the project still need a look. A test should edit a Bestand cell with known movements and check the stored Anfangsbestand.